Completing an activity task can crash the client. This happens when the server response has state 4 but no award data, or when it has another state but no player profile. The handler should skip the missing part and keep going, not throw a null reference.

In CompleteActivityDelegate, the response handler reads taskMessage.Task. When task.State == 4 it merges the award lists (HeroBagList, HeroChipList and the rest) straight from taskMessage.Award, and later it may apply Award.BagProfile. Otherwise it calls updatePlayerData and mainCtrl.updateTaskCount with taskMessage.PlayerProfile. Neither branch checks that these sub-messages exist. If the server omits Award for a state-4 task, or omits PlayerProfile in the other case, the handler throws a null reference.

I'll guard each branch at its condition: require Award to be non-null together with state 4, and turn the else into an else-if on PlayerProfile. One thing to note is that a state-4 task with a null Award now falls into the else-if. It will apply PlayerProfile if one is present, which seems acceptable. I still need to check the code after these branches for other uses of Award or PlayerProfile. Tests should cover state 4 with a null Award, another state with a null PlayerProfile, and the normal cases, which should be unchanged.